The C# BridaLia analytics facade reports heartbeats, app opens and first opens, but it has no way to report how long app startup took. Callers need to send startup duration along with the trigger, where startup began and which screen it ended on, so startup performance can be tracked.

The facade wraps service-quality calls such as FirstOpenApp and OpenApp. Each one passes its arguments to a static method on moosebridaliacsharp and hands the returned code to AnalyticsResultHelper.ParseResult. The native binding now has bridalia_send_serviceQuality_status_appStart. It takes a duration, an event status, a BridaliaEventTrigger, and the BridaliaStartPoint and BridaliaFinishScreen enums from moose.bridalia. Nothing exposes it yet. I'll declare AppStart on the interface and implement it in the same style as its neighbours.

I'll take the public EventTrigger and convert it with CastHelpers.CastEventTrigger, as the other trigger-aware calls probably do. Startup is only reported once it completes, so I'll fix the status at BridaliaEventStatusSuccess and not ask callers for it. I'll pass the start point and finish screen enums straight through, not wrap them. That means importing moose.bridalia in both files. A test should check that the result comes back through ParseResult and that the trigger maps correctly for each EventTrigger value.